Reading the panel brightness through WMI can leak the searcher and its result collection. Both are disposed only on the normal path. If the query or reading CurrentBrightness throws, they are left undisposed. Brightness is read repeatedly, so these handles should always be released while the same value is still returned.

Right now the brightness getter builds a ManagementObjectSearcher for WmiMonitorBrightness under root\WMI and calls Get(). It walks the collection only as far as the first object, casts CurrentBrightness to byte, logs it and breaks. After the loop it calls Dispose on the collection and then on the searcher, and returns the value as int. The value is 0 when no monitor reports. The problem is that any exception skips both Dispose calls. Get() can fail when the WMI class is missing, and the property cast can throw on odd data. The fix is to wrap the searcher and the collection in nested using blocks and return from inside them. A try/finally would also work, but using is shorter and matches how the other brightness reader in the project is being reworked.

Behaviour must otherwise stay the same. Only the first object is read, the log line keeps its text, and the result is 0 when the collection is empty. A test should check that the empty case still returns 0 and that a single monitor's value comes back unchanged. Exceptions still propagate to the caller as before. This change only guarantees cleanup.